The asset history view inside the main form refers back to its owning form through a field named `dni`. The name says nothing, so it is hard to see where the selection, the workspace database path, the message box parent and the text viewer come from. The other views are getting readable names for the same back-reference and for their handlers, and this view should match. Nothing the user sees may change. Choosing an asset must still be remembered as the form's current selection. Errors and both detail windows must still open over the main form.

Today the nested history view holds a back-reference `dni` to the `MainForm` and uses it for everything outside itself. Loading an asset writes `dni.selected` as the (Gtin, Serial) pair. It reads the lifecycle from `dni.work.PathDb` and parents the "Historie" warning box to `dni`. `ShowOperation` and `ShowIntervals` go through `dni.Run(..., false)`. `OperationDetail` and `Intervals` hand their JSON to `dni.ShowText`. The behaviour is right; only the name hides what the reference is.

I rename the reference to `owner` at every use in this view. `LifecyclePage` now builds the view with `owner = this` in its initializer, and the user-history code uses `owner` for its dialog parent and font, so one name fits all of them. I also thought about handing the view only what it needs: a path, a selection callback, a runner and a text shower. But it touches four members of the form, and passing each one would clutter the constructor without making anything clearer. A single clearly named owner reference is the smaller step.

The field declaration itself must be renamed too, probably on the nested class next to `all`, `combo` and `host`. I also need to check for any other `dni` reads so no stale reference stays and the build passes. The calls, their arguments, the `false` flag to `Run` and the window titles stay the same. A test should pin three things. Picking an asset in the combo sets the form's `selected` to that asset's Gtin and Serial, so reopening the tab preselects it. The operation detail resolves its entry through the hidden index cell even after sorting. A failing lifecycle read still shows the warning parented to the main form.